The per-view initialization loop in the main window carries clutter. A comment still has a stale version tag ("V3:"). Two locals, `hideMenu` and `forceVideoMax`, are declared well above the only place they are read, and they just copy profile fields. This makes the flow harder to follow. The code should read more directly, and the behavior of restoring each view's full-screen menu and video-maximize settings must stay exactly the same.

Right now, inside the loop that builds the six views, the code reads `profile.HideMenuBarInFullScreen` and `profile.IsForceVideoMaximizeEnabled` into `hideMenu` and `forceVideoMax` early on, next to the URL setup. Much later it uses them only to seed `currentHideMenu` and `currentForceVideoMax`. Those values are then overridden from `state.HideMenuBarInFullScreen` and `state.ForceVideoMaximize` when those lists exist and have at least `index` entries. The early locals add nothing. A reader has to track them across the URL and view-name handling for no gain. The "V3:" prefix on the "6ビュー初期化" comment is a leftover version marker that no longer tells anyone anything.

I'll initialize `currentHideMenu` and `currentForceVideoMax` straight from the profile properties, drop the two intermediate locals, and strip the version tag from the comment. I'll keep the profile-then-state fallback order and the `Count >= index` guards untouched, so the semantics don't change: profile default first, then the state override. The one thing to confirm is that nothing else in the loop references `hideMenu` or `forceVideoMax`; a compile will catch that. A test should still show that a view with no saved state gets the profile values and a view with saved state gets the stored ones.